The store menu script is hard to follow because its variable names mislead. Strings called `MissionString` actually hold car-collection keys, not anything mission-related. The player's cash balance in `Buy` sits in a variable named `S`. `Start` also reads the selected car into a variable that is never used. Anyone maintaining the purchase and unlock logic has to decode these names first.

The goal is clearer names, and no leftover dead reads, in the store menu and the related menu and track-unlock scripts. The saved data, keys and in-game behaviour must stay exactly as they are.

Today `StoreMenu` builds the key "InCollection" plus the active car's name in three places: `Buy`, `NextLevel` and `setLockNText`. Each time it stores the key in a local called `MissionString`. `Start` does the same for the literal "InCollection1" just to write "Collected" into it. Nothing here relates to missions; these are ownership flags that are checked for being non-empty. In `Buy`, the cash balance is read, reduced by `MyPrice` and written back through an `int S`. `Start` also declares a `string S` from `PlayerPrefs.GetString("SelectedCar", ActiveCar.name)` that nothing uses. The names cause the confusion, not the logic.

For the names, I'll rename `MissionString` to `CollectionKey` where the key is used twice, in `NextLevel` and `setLockNText`. Where a local exists only to be passed once, I'll inline it. `Start` will write "InCollection1" directly, and `Buy` will assign the concatenation straight to `selectedCarForPurchase`, which is already the field it ends up in. I considered keeping a local everywhere for uniformity, but a one-shot variable with a misleading name adds nothing. In `Buy` I'll rename the cash local to `Cash`. I'll drop the unused `SelectedCar` read in `Start`; `PlayerPrefs.GetString` only reads, so removing it changes nothing.

The same patterns live nearby. `MenuManager.Start` has the identical `MissionString` / "InCollection1" pair, and I'll inline it the same way. `TracksManager` deducts 1000 from `TotalCash` through a local `m` when unlocking level 2, and I'll rename it to `Cash` to match `Buy`. The key strings "InCollection1", "InCollection" plus the car name, "TotalCash" and "SelectedCar" must stay byte-for-byte identical. Otherwise existing saves would lose owned cars or cash. I'll check each literal carefully rather than retype it.

Since this is meant to be a pure rename, a test should pin down the behaviour. Starting the store should still mark "InCollection1" as "Collected". Buying with enough cash should subtract exactly `MyPrice` from `TotalCash` and set the car's key to "True". `NextLevel` should only update `SelectedCar` when that key is non-empty. `setLockNText` should still disable `RaceBtn` and show "Locked" for unowned cars. For tracks, unlocking level 2 should still cost 1000 and set `Levels` to 2.